The item and chest spawning code is hard to follow because its random rolls have meaningless names like r, r1 and r2. A reader has to trace each one to learn which roll picks the item type, which decides the penalty swap, which chooses the spawn side, and which gates the chest. These are small, easy-to-misread probability rules, so the names should state their purpose. Spawn behaviour and odds must stay exactly the same. Only readability should change.

In the item spawner there are four rolls, three of them with short names. `r` is drawn from `Random.Range(1, PoolSize + 1)` and indexes both `_points` and `ItemSprites`. `r2` is drawn from `Range(0, 7)`, and when it equals 3 it forces `r` to 0, which is the penalty item. `r1` is drawn from `Range(0, 2)` and picks the left or right spawn border, and it also sets `SpawnedLeft`. `SpawnChest` reuses the name `r` for its own `Range(0, 6)` roll and returns unless that roll is 3. The same short name means different things in the two methods, which makes them confusing to read together.

I'll rename purely by role. `kind` is the item index, `penaltyRoll` is the one-in-seven swap, and `side` is the left/right choice. In the chest method I'll use `roll`, because there it is a plain gate. I'm not pulling the magic 3s or ranges into constants or helpers, because that would widen the change and risk shifting the odds. The existing comments already explain the probabilities and the `PoolSize` constraint. Every use of each variable has to be renamed together. That matters most for `side`, which feeds both the x position and `SpawnedLeft`, and for `kind`, which must still index points and sprites in step.

The same readability pass applies elsewhere: the Timer coroutine gets a descriptive name in place of `MyMethod`, and the slider drag offset gets a clearer name. There are no behavioural edge cases. A test can only confirm unchanged results: with a seeded `Random`, the spawned sprite, points, position and `SpawnedLeft` should match what they were before the rename.